The disk manager's save path no longer builds. It imports a namespace that no longer exists, and its error logging uses a log level spelled in the old all-caps form. Failures to save accounts.xml should still be logged as errors once the build is fixed.

This file still imports Provisioning. It also calls AppLog.GetInstance().Write with AppLog.LogLevel.ERROR when writing accounts.xml fails, either during the backup save or during the copy over the live file. Other files that are changing with this one use Logging2's AppLog.LogLevel.Error, Warning, Info, Normal and Debug, so the level name is probably now Error rather than ERROR. Accounts is probably the namespace that now holds the account types this file used to get from Provisioning. I'll switch the import to Accounts and use LogLevel.Error so the file matches how the rest of the code base logs now.

This is a rename only. The save-then-copy sequence, the ".backup" file name, the catch block and the message text all stay the same. I should still check that nothing else in the file refers to Provisioning types or to other upper-case levels. A build, plus a check that a failed save still writes an Error entry, is probably enough to test it.